The data-entry forms configure the width of each custom control's input area under differing property names. Most use TextBoxWidth, and some use TextWidth. The custom controls now expose this setting under one consistent name, and the accounting entry form's designer code still uses the old name. It should compile and lay out exactly as before. Every width value must stay the same so that the on-screen layout of the debit, credit, currency, rate, date, search and text fields does not change. The other properties on these controls must also be left as they are.

The designer code for this accounting entry form sets TextBoxWidth on nearly every custom field. That covers the code, date, currency, rate, search, cost-center, account, extra-text, user and status controls, plus the many debit and credit value fields. Each one receives a fixed integer, such as 129 on CodeControl, 640 on DescriptionControl and 96 on StatusControl. These numbers size the editor part of each control and leave the label with the rest of the control's Size.

The need comes from the control library. The same concept is being brought under one name, TextEditorWidth. Other forms in the same change move from TextWidth or TextBoxWidth to that name, and one of them also switches Guid to Id. Once the old name is gone, or no longer the preferred one, this form either fails to compile or drifts from the rest of the codebase. Each assignment here has to move to the new property name. That is the whole of the work in this file.

I am renaming the property name only and keeping every numeric value exactly as it is. I could regenerate the form in the designer, but that risks reordering statements or rewriting unrelated properties such as Location, Size and the StringTable lookups. A mechanical rename keeps the serialized layout identical and is easy to check. I am leaving Word, Text, Value, ValueEquation, SaveInField and the event hookups such as DebitCurrency_ValueChanged and CreditCurrency_ValueChanged untouched. Nothing in this file uses Guid, so the Guid-to-Id rename made elsewhere does not apply here.

The controls are of several types: numeric fields holding doubles, date controls holding DateTime, string-valued search and text fields, and the status combo. The rename is only correct if every one of these types exposes TextEditorWidth with the same meaning as the old property, so I still need to check that in the control library. If any type kept the old name, or gave the new one different semantics such as total width instead of editor width, the layout would shift. Duplicated controls such as XtrDiscountReason and XtrDiscountReason1, and XtrSource and XtrSource1, each carry their own assignment and both need changing. Hidden controls, such as CurrencyControl and RateControl with Visible set to false, still need the rename to compile.

Other forms across DataEntry still have to be migrated in the same sweep. That includes the Restaurant and Gym forms, and the Restaurant form's changes also fix a LabelWord to LabelText slip. Any code outside designer files that reads or writes the old property also needs a search. A stray reference left behind will probably show up as a compile error, which is useful. If the old property is kept as an obsolete alias instead, it will not.

For verification, the key point is that the build succeeds and the form renders the same as before. A test could instantiate the form and assert that each control's TextEditorWidth equals the width used previously, for example 192 on NmbDbtValue and 204 on NmbCrtValue. It could also compare the editor bounds against a snapshot taken before the rename. A grep-style check that no TextBoxWidth or TextWidth references remain in DataEntry would guard against incomplete migration.